The elevation tool, where the user picks a wall surface to open an elevation view, gives no feedback while the cursor moves. Nothing shows which wall or which side the next click will pick. The user should see the red arrow next to the nearest wall on the current level, on the cursor's side, pointing at that surface. The arrow should disappear when there is no wall to pick. The file also has to build against the renamed enumerations and the renamed UiCore class used elsewhere in the UI logic layer.

Right now the op paints `_arrow` as a red polygon in its paint routine. On a click it checks whether `_pObj` is a wall or a roof plane. It then asks `GetSurfaceSelection` which side of the wall the point falls on and hands that to `SetUpCorrectSurface`, which switches the view to a 3D elevation of that surface. `CalcArrowPts` can already build the arrow from a direction and a base point. What is missing is a routine that, as the cursor moves, decides which wall the arrow belongs to and fills `_arrow`. Without it the user clicks blind.

I plan a private routine that takes the cursor point and a redraw flag. It walks the walls of `_wc.GetCurrentLevel()`, and for each wall takes the smaller of the XY distances from the point to its two surface lines. It keeps the closest wall. For the side I reuse `GetSurfaceSelection`, so the arrow always agrees with what the click will do. I considered picking the side by hand from the two distances, but two rules could disagree near corners and send the user to an elevation the arrow did not show. The arrow base sits 3429.0 back from the projected point on the chosen surface line, along the direction toward the surface, and `CalcArrowPts` builds the shape from there. I also set `_pObj` to the chosen wall, so the click acts on exactly what is highlighted. A similar op in this layer records a `_lastMoveValid` flag and calls `GetWalls(false)`. Here the existing click path already keys off `_pObj`, so storing the wall there fits better. I call `GetWalls(true)`, though what that argument controls is not clear from here and still needs a look.

Edge cases: with no current level, or no walls, `pWall` stays null. The arrow is then emptied point by point, and `_pObj` becomes null, so a stray click does nothing. Roof planes matter because the click path casts them to `Busi.Wall`. Whether `GetWalls` returns them needs checking. The redraw flag lets a caller that repaints anyway skip the extra `INVALIDATE` notification. The routine still has to be wired into the mouse-move handling, and that caller needs a look.

The rest is renaming so the file builds. `using UiCore` becomes `using static Sketch.UI.Logic.UiCore`. `RenderFillType.FILLED_WITH_EDGE` becomes `RFT_BOTH`. `TypeID.WALL`, `ROOF_PLANE` and `WALL_BASE` become `Wall`, `StdRoof2` and `WallBase`. `View.ViewType.ELEVATION_3D` becomes `Elevation3D`. The same renames run through the sibling ops and the controller.

A test should pin down several things. With two walls, the closer one is chosen, and the arrow lies on the cursor's side of it. The side agrees with `GetSurfaceSelection` for the same point. `_pObj` ends up as the hovered wall. An empty level clears both the arrow and `_pObj`. The invalidate notification is sent only when redraw is set.